The client auth string that goes into web API request paths currently joins the account id and session token with a space. The server expects them as two separate path segments, so authenticated requests built from this string end up with the wrong path. The string should become "accountId/sessionToken".

GetClientAuthString returns _session.AuthToken.AccountId, a single space, then SessionToken. Callers put that value straight into request paths. The result is a path segment with a space inside it, like "a1 t9". That space gets encoded or mangled in the URL and does not match a route that expects the account and the token as separate segments. The fix is to join the two with a "/" so the value reads "a1/t9". I am changing the separator rather than making callers split the string, because every caller already takes this value as a single piece.

There is an edge case. If the library URL-encodes this value when it is used as a segment parameter, the slash could turn into %2F. So I still need to check how each caller puts the value into the path. I also need to update the doc comment. A test should pin down that "a1" and "t9" produce exactly "a1/t9", and that the request path it builds has the two as separate segments.